Three particle system subclasses (the cotrail, the shockwave and the general particle system) each repeat the same effect-loading and parameter-binding code. It should live in one place in the shared base class, so that a future change to how effects load needs only one edit and the systems cannot drift apart.

Right now each subclass's LoadParticleEffect does the same things. It loads its named Effect and clones it. It grabs the View, Projection, ViewportScale and CurrentTime parameters into the base class's fields. Then it sets Duration and the Texture from TextureName. The general particle system also sets its own parameters, such as DurationRandomness, EndVelocity, colors, rotate speed and sizes, and it sets Texture last rather than alongside Duration. I'll add a protected helper to the abstract base that takes the effect name, does the shared work and returns the parameter collection, so subclasses can add their own settings.

I'm keeping LoadParticleEffect abstract and not moving the whole thing into the base. The effect name differs per subclass, and some subclasses need extra parameters. Clone has to stay, so each system keeps its own parameter values instead of sharing one loaded Effect. Texture now gets set before the extra parameters, which shouldn't matter because they are independent. A test should check that each system still has non-null view, projection, viewport-scale and time parameters after loading, and that its Duration and Texture are set.